The SignalR client has three faults. After the client connects a second time, every reply is handled twice. When sending a request fails, the pending exchange is never removed. The paged password fetch asks the server for the wrong function, so it gets back device licence data in place of the password list. The goal is that each reply is handled once however often the client connects, that an exchange is always cleaned up whether its call succeeds, times out or throws, and that the password listing calls the server function meant for it.

The connect path calls _client.StartAsync and then registers "ReceiveResponse" and "ReceiveData" with _client.On. Every connect adds a further handler, so after a reconnect each inline or streamed reply reaches handleResponse or handleStreamResponse once per connect so far. I plan to call _client.Remove for both method names just before registering them. That clears whatever an earlier connect left behind. The other option is to guard the registration with a flag. That is more state to track, and it depends on the client being the same object every time, which I would still have to check. Removing first and then re-registering gives the same result either way.

In emit, the exchange is registered before SendAsync runs, and SendAsync sits outside the try. If it throws, for example on a broken connection or on cancellation, the _exchanges entry is never removed. The wait has the same problem: cancellation is not caught and goes to the caller, so the removal after the catch is skipped. I will move the send inside the try and do the removal in a finally under the same lock. The timeout catch stays as it is, so a timeout still returns default, while send errors and cancellation still reach the caller, now with the entry removed.

The paged password loop sends "GetDevicesWithoutLicencesFunction". That looks like a copy-paste slip, and it needs to be "GetManyPasswordsFunction". A test should check three things: after connecting twice, one reply completes its exchange exactly once; a failing send leaves _exchanges empty; and the password paging call sends the right function name.